The rules test class for the zombie quest holds a NotesAreNotDuplicated test. It repeats the note and journal-page flow that the start-scene tests already walk through. The duplication checks should live in one place only, next to the existing note and journal test. The rules class should keep just the rules that belong to it, with a header that lists exactly those.

Right now ARulesTests.NotesAreNotDuplicated starts StartScene and walks to the Note. It fires Action four times and asserts that PlayerStats.Instance.notes holds a single entry. It then does the same at JournalPage and asserts one journal entry. It also asserts that JournalText carries two "* * *" separators, because the journal block itself is appended on every use. The start-scene note/journal test already covers that exact route, and it is the natural home for these checks. In that test, the Note step now repeats Action four times instead of calling Action once and then a stray second time. After the journal assertions it fires Action three more times and checks both the single journal entry and the separator count.

So I am dropping the test from ARulesTests rather than keeping two copies in sync, and I am updating the class comment so it no longer lists "no duplicate notes". The locked-pass test stays and still ends with its Host.Errors check. The moved assertions must keep pinning down two things: repeated use adds no duplicate entries, and the journal block does get appended on every use.